The local JSON database copy cannot be set up or found when the program runs outside Windows, for example under Mono on Linux. Its folder is built from a "C:" root with backslashes, and the file path is joined with a hard-coded backslash. The database file should be created, copied and read at a path that works on every platform, as the settings file should be.

Right now the folder path starts as "C:" and each folder name is appended as-is. The folder is created and then joined to the JSON file name with a literal backslash. This happens both for the existence check, for the File.Copy target and for the stored _filename. On Windows that works. On Mono a backslash is an ordinary filename character, so the folders and the file end up with odd names and the file is not found. I want the settings code and this database to resolve paths the same way. So I run each accumulated folder through the shared FileUtility.PortablePath helper and join the file name with Path.DirectorySeparatorChar.

Using Path.Combine is not enough, because the "C:" root and the backslashes inside the folder names still need translating, and that is what the helper is for. The source path under CommonApplicationData still uses a backslash, so it probably needs a look too. A test should check that after CheckOrCreateLocalCopyOfJson and ReadJsonHscDb the scheme loads, with sensors and parameters.